The elevated helper client and every service that calls it spell the data-directory parameter key as the bare string "telsavoDataDir", each on its own. If one copy drifts, the client no longer sees the caller's value and injects its own, or the helper silently misses the key. Nothing catches this. The client file also has small readability problems: an unused type alias, a comment that names a signature state the code does not check, and a magic byte count with a separate arithmetic comment. I want one shared name for the key and tidier code, with no change in behaviour.

Right now `ElevatedHelperClient.InvokeAsync` checks `request.Parameters.ContainsKey("telsavoDataDir")`. Only when that key is absent does it resolve the active data directory through `DataMigrationService.ResolveActiveDataDirectory` and write it under the same literal. The registry repair, startup/shell, restore point and driver backup services each set that literal themselves from `_log.BaseDirectory`. The check only works because every copy of the string matches exactly. A typo in one caller would send both the misspelled key and an auto-injected one, and the helper would probably read the injected one without anyone noticing.

I'll move the key to a single constant on `ActionLogService`, since the log base directory is what callers send, and point the client and all callers at it. The string value has to stay exactly "telsavoDataDir", because the helper side probably parses it by that name. Renaming the wire key is a separate change. The same reasoning leads callers to use shared action-name constants and the named `IsStale` member instead of `Item1`; those edits go in other files. In this file I'll drop the `Process` alias, but first I need to check that nothing here refers to `Process` without qualification. I'll replace 524288 with `512 * 1024` so the limit explains itself and stays the same value. I'll also fix the signature comment to say Trusted, because the condition checks `SignatureTrustState.Trusted`.

The behaviour to keep: a value the caller supplies is never overwritten, and failures while resolving the directory are still swallowed. Tests should check that the constant's value is still the original string. They should also check that a caller-supplied data directory survives `InvokeAsync` unchanged, that the key is injected only when the resolved directory exists, and that the response read limit is still 512 KB.